In PRTAnalyticsUtil, two small spots read awkwardly. The event-data builder stores its result in a temporary only to return it on the next line. In GetId, the variable-loot branch calls its parameter string `lootId`, which is easy to mistake for the loot item id. Tidy both without changing any logged value.

The event-data builder gathers id, car and amount from the reward and passes them to ValnevexAnalyticsManager.ToData. It keeps the result in a local `data` and then returns that local, which adds nothing. I will return the ToData call directly. The arguments and their order stay exactly the same.

In GetId's variable-loot branch, the local holding `reward.VariableLoot.Param.ToString()` is named `lootId`. Yet the value built next is `reward.VariableLoot.LootItemId` plus that string with its first letter capitalised. A reader can easily confuse the two. I will rename the local to `param` to match its source and the comment that already calls it the parameter.

I am not adding a shared helper or touching the other branches. The aim is readability, and the behaviour has to stay the same. The empty-parameter case still returns string.Empty, and a non-empty one still gives forms like "goldDaily". The renamed local sits inside one branch, so nothing outside the method needs to change. No new tests are needed. Any existing tests on GetId, such as the "gold" plus "daily" case or the empty-parameter result, should still pass unchanged.